The surface's component list puts "Balance Pool" and "Tranche/Sliding Scale" under "Fiscal Terms", but they open the old display controls. Users need to create and edit fiscal terms from this list, so these two entries should open the editing experience for those terms.

Right now FillCashTemplates registers two entries in the available-components queue through AddAvailQueue. Both sit under the "Fiscal Terms" group. "Balance Pool" maps to typeof(UcBalancePool) and "Tranche/Sliding Scale" maps to typeof(UcTranche). Picking either one creates those controls, so the fiscal items don't give users any way to edit. I'm pointing these entries at editor controls, UcBalancePoolEditor and UcTrancheEditor. The labels and group stay as they are, so the menu looks the same to users. I'm not reworking the existing controls in place, because they are probably still used elsewhere for display.

The editor types have to exist and be constructible the same way the queue builds the old ones. I still need to check how AddAvailQueue instantiates the type it's given. The editors probably pull cash-template forms from the new SearchableCashTemplateViewModel singleton, which filters ViewFormsCl by FormType Tranche. A test should confirm that both labels resolve to the editor types and that each control opens without error.